A brand-new player never sees the opening story. Whenever fewer than four levels are open, the main guide step is forced to the open-level-4 step, overwriting whatever earlier step was saved. Early guide steps, starting with the first story, need to survive loading and restarts.

After CheckOpenLevelGuide runs, the load path checks whether GetMaxOpenLevel() is below 4. If it is, it sets mainGuideStep to OpenLevel4 unconditionally. That makes a floor into a jump forward: any stored step earlier than OpenLevel4, such as StoryMother for a fresh profile, is pushed ahead. The later character clamp and story alignment then only adjust from there, so the first story is lost. What the clamp should do is act as a ceiling. With fewer than four levels open, it should only pull the step back down when the stored value is greater than OpenLevel4. A step equal to or below OpenLevel4 stays as saved. I am keeping the clamp's position in the sequence rather than moving it, because the ordering comment says the story alignment must run last.

The guide test should pin down three things. A fresh restart lands on StoryMother. A profile with level 1 cleared and OpenLevel3 saved resumes at OpenLevel3 after a restart. Completing StoryHamsters early still returns -1. Other tests that assumed a fresh profile behaves like a player past the early guide now need to set that up themselves. The map, settings and story-before-level-3 tests probably need records for levels 1 to 3, or a saved step.